The utility methods that query WMI for network adapter MAC addresses and IP addresses never release their WMI resources. The searcher, the result collection and every returned management object are left for the finalizer. Callers that poll these methods repeatedly can build up unmanaged COM handles. The methods should release everything they acquire before returning, and their results should stay the same.

Both methods build an ObjectQuery, create a ManagementObjectSearcher over the scope, call Get() to obtain a ManagementObjectCollection, and iterate the ManagementObject items to fill a StringCollection. None of these objects is disposed. They wrap COM/WMI interfaces, so until the GC finalizes them, each call holds native resources. That is the leak I want to close.

The least intrusive fix is C# 8 using declarations for the searcher and the collection. They then dispose at method exit without my re-indenting the bodies into using blocks. The project probably has to target a language version that allows using declarations, and that needs a look. Each ManagementObject produced by enumeration is disposed at the end of its loop iteration. It can't be a using on the foreach variable, and nothing is kept past the iteration because only the string addresses are stored. If an exception happens inside the loop, that one object won't be disposed, but the searcher and collection still will be. Tests should confirm that both methods return the same addresses as before, both with and without the IPEnabled filter.